Several test methods in the CommonInterop tests are labelled only with comments like "job 14", "job 15" and "job 16". These numbers tell a reader nothing about what each test covers. Each comment should describe the feature under test, so the suite can be read and navigated without outside context.

Right now the comments above three tests in CommonInterop.Tests are bare job numbers. They sit above DialogClosingReachesTheClosingCallbackAndSignInReachesTheDialog, MessageBoxClosesWithoutCallbackAndAsksTheCallbackWhenSet and ControllerWrapperReleasesItsControlBlockAndFreesTheObjectOnce. The numbers probably meant something in some earlier tracking scheme, but in the file they are opaque. The method names already say what is asserted, so the comments should name the component instead. I'll use "screencast info dialog", "versatile message box" and "controller wrappers".

I could delete the comments, but a short section label still helps group related tests in a long file. Changing comments leaves behavior alone, and no test bodies or attributes change. Other "job N" comments elsewhere in this file or in sibling test files probably need the same treatment, and I'll check for them. There is nothing new for a test to pin down. The suite should simply build and pass as before.